In the GetByForShow overrides of the security API controllers (secInvoiceDetails, secSettings, secEventNotifies, secChatGroups, secCompModConfigs and others), text from the "q" query parameter is URL-decoded twice before it reaches the business layer. A literal "%" or "+" in q changes meaning: for example, "%2541" ends up as "A" rather than "%41". Search text sent through q should reach GetBy with only the single decoding the request pipeline already does. The caller's filter argument should still be URL-decoded once.

Today each GetByForShow first URL-decodes the value of Request.Query["q"] and appends it to filter with no separator. It then passes UrlDecode(filter) to the BR GetBy call. The caller's filter is therefore decoded once, but the q portion is decoded twice. A value like "%2541" becomes "%41" and then "A", and a "+" that was meant literally becomes a space. ASP.NET Core's Query collection probably already hands back decoded values, so even the first explicit decode of q is likely one decode too many.

The cleanest fix is to decode only the piece that needs it. I decode the incoming filter argument once, up front. Then I append Request.Query["q"] as it comes, and pass the combined string to GetBy untouched. Simply dropping the final decode would also change how the caller's filter is treated, so moving the decode to the start keeps that behaviour. Stripping the per-q decode while keeping the outer one would still double-decode q. The missing-separator concatenation and the null-Request guard stay as they are. The context-request defaulting also stays as it is.

The same pattern repeats across many controllers: invoice details, settings, event notifies, chat groups, comp-mod configs and more. Each needs the identical rewrite, and its comment needs updating, because the comments currently describe the old decoding order. A test should send q containing "%2541" and a literal "+" and assert that GetBy receives "%41" and "+". It should also check that an encoded filter argument is still decoded once.